When a user edits the species on a row they entered by keyboard in the stand input grid, the new species does not seem to reach the database after they leave the screen. The edited species should be saved, without any warning or prompt shown to the user.

In the stand input screen, a user can type a species, then an age, and then go back and overwrite the species on the same keyboard row. The grid's focused row, a ComputesSpeciesSummary, should show the new code. The risk is that the later edit is not carried into what gets saved when switching back to StandMaster. The stored StandMetrics record may still hold the first species, or may not be written at all. I still need to check how leaving the screen persists the grid rows before I decide whether the save path itself needs a fix.

This change only adds a test that pins the behaviour down. It selects stand S2, types WH, then age 45, then DF. It asserts that the focused row shows DF, and then switches screens. After the form closes, it asserts that nothing was said to the user through _said. It then opens a fresh DbHandler and asserts that the single StandMetrics row has SpcsAbrv of DF. Reading back from a new handler ensures the test checks the stored data, not the in-memory state.